The code that keeps neighbouring substretches contiguous is cluttered with needless locals. In the start and end adjustments, a KilometricPoint is copied into a temporary just to compare its Value. This is a cleanup with no change in behaviour. Other redundant casts and locals across the codebase get the same treatment.

When a substretch's limits change at a given index, two blocks keep the neighbours in step. If index is above zero, the previous substretch's KPEnd is compared with this one's KPStart. If index is below m_substretchs.Count - 1, the next substretch's KPStart is compared with this one's KPEnd. Each block first reads the neighbour's kilometric point into a local k, which is used only once, to read its Value. I'll read the property straight into the comparison. The bounds checks and the reassignment inside each block stay exactly as they are.

The local could matter only if the KPEnd or KPStart getter had side effects, or returned a fresh object whose identity was used later. Here only Value is used, so inlining it reads the getter once, just as before. The stretch-level method elsewhere has the same pattern and gets the same edit. Existing tests should still show that changing substretch 1's end from 3+000 to 3+200 moves substretch 2's start to 3+200. They should also show that the first and last entries leave their missing neighbours alone.